Feeding a potion to a hero that can't take it still uses up a potion. If the hero id is unknown, or the hero is already at full level, the remaining potion count drops anyway. Potions should only be spent when a hero actually receives the experience.

Today UseDrug first checks whether any potions remain and shows an alert if none do. It then decrements _remainDrugNum before it looks up the hero with GetHero. After that come the null-hero exit and the full-level exit. Because the decrement sits ahead of those two returns, both still cost a potion even though no exp is applied and AddDrugUse never records it. The doc comment even describes this. The local count then drifts from what the server is told, since the existing comment notes the potion is counted for the server only after its exp is applied.

The simplest fix is to move the decrement to just before drugHero.AddExp. That ties the spend to the same point where exp is applied and AddDrugUse records the use. I'll update the summary to match. The zero-remaining check stays first, unchanged. Tests should cover three cases. An unknown heroId leaves the count unchanged. A full-level hero leaves it unchanged. A valid hero below full level lowers it by exactly one and records one use.